Sunburst patterns for some arched and elliptical window shapes do not come out right. Frame-radius windows, the six-sided window with the radius at the right top, and the minor-radius window read their arc geometry by asking the window for its frame radius, frame minor radius and frame short side. Those requests do not match the names the dimensions are stored under. As a result the arc angle, the arc centre and the inner radius are not worked out from the user's measurements. These shapes should draw their sunburst from the dimensions the user entered, the same way the other shapes already do.

In SunburstBasePattern, the arc geometry for several window types comes from named lookups on Window.Dimensions. In the minor-radius branch, .AMJR is two times the arctangent of the half height over the half width, with "Frame Minor Radius" taken off both. In the frame-radius branch and in Six_Sided_Frame_Radius_RightTop, YA, .XA and .YA all come from "Frame Radius", and the six-sided case also sets .TempSide from "Frame Short Side". .IRadius is then built from .XA and .YA. Every one of these keys is written in mixed case.

The problem is the spelling of the keys. The dimension collection probably stores its entries under upper-case names, such as "FRAME RADIUS", and compares keys with case sensitivity. If so, a mixed-case request does not hit the entry the user filled in. It then either throws or gives back something other than the user's measurement, and every derived value after it is wrong: the arc angles, the centre offsets and the inner radius. I still need to confirm how the collection stores and compares its keys, because that decides whether the fix is enough on its own.

The code points to two ways to fix this. One is to make the dimension collection compare keys without regard to case. That is a change to shared code, and it could affect every other caller and any place that relies on distinct keys. The narrower fix is to spell these lookups the way the keys are actually stored. I am taking that route, using "FRAME MINOR RADIUS", "FRAME RADIUS" and "FRAME SHORT SIDE" in these branches. The formulas and the comments stay as they are. I also want to grep the other partial files of SunburstBasePattern and the sibling patterns for mixed-case dimension names, since the same mismatch is likely elsewhere.

There is a loose end inside the same branch. The .IMnrRadius assignment, just above .AMJR, still asks for "Frame Minor Radius". If the keys really are case-sensitive, that lookup fails in the same way, and it needs a look before I call the branch fixed. The spelling fix also does nothing about the domain limit the comment warns of. If Sqrt((Width/2)² + Height²) exceeds twice the frame radius, Asin has no real result and YA becomes NaN. The same holds in the six-sided case with Height minus .TempSide. Input validation has to handle that, and the corrected lookup does not change it.

A test should build one window of each affected type, with its dimensions filled in through the normal input path and not with hand-typed keys. It should check that the pattern computes without a missing-key failure. It should also check that .AMJR plus .AMNR equals PI / 2, that .TempSide equals the entered short side, and that .XA, .YA and .IRadius match values worked out by hand from the entered frame radius, width and height. A case where the diagonal is exactly twice the radius would pin down the Asin boundary.